The acceleration setter on DeviceAuxiliaryInfo takes a parameter with the abbreviated name `acce`. Its sibling setters use clear names such as `gps` and `proximity`. The abbreviation shows up in IntelliSense and generated docs, and it reads like a typo. The parameter should be called `acceleration` both in the public wrapper and in the native binding declaration, so the API reads consistently and callers see a meaningful name.

Today `DeviceAuxiliaryInfo.setAcceleration(AccelerometerResult acce)` forwards `acce` to the P/Invoke declaration `Detail.easyar_DeviceAuxiliaryInfo_setAcceleration(IntPtr This, AccelerometerResult acce)`. Nothing is functionally wrong. The problem is only the name: it is a truncated word, unlike `gps` on `setGPSLocation` or `proximity` on `setProximityLocation`. I'll rename it to `acceleration` in both places and keep the two in step, because the wrapper mirrors the binding's signature and a mismatch would look odd to anyone reading them side by side.

Renaming a P/Invoke parameter changes nothing about marshalling. The native side binds by position and type, and `AccelerometerResult` is still passed by value with the same calling convention. Inside the wrapper, the body also has to use the new name when it passes the value through, along with the `cdata` handle. One real edge case exists: `setAcceleration` is public and virtual, so any C# caller using named arguments (`acce:`) stops compiling. I probably want to search the project for such uses and for overrides, though overrides keep working with their own parameter names. A test only needs to confirm that the project builds and that setting an acceleration still reaches the native call unchanged.